The Number component that draws a number from digit sprites is hard to read and maintain. Its state and local variables have opaque names such as bufLvl, buf, buf2 and BufObj. Someone reading CreateNumber cannot tell what each one holds: the digits still left to draw, the starting slot offset, the layout direction, or the created digit object. The code also casts an int to int for no reason. Please make the names say what they mean, so future changes to digit layout are less error-prone. The rendered output must stay exactly the same.

Today CreateNumbers stores the number in bufLvl. Each call to CreateNumber takes the last digit with bufLvl%10 and uses it to pick a sprite from the "numbers" sheet. It places that digit 0.12 units per slot from the parent, in the direction held in buf2, offset by buf. A slot of 0 snaps to zero. Then it divides bufLvl by 10. So bufLvl is really the digits not yet drawn. buf is the first slot: 1, or 0 when DirectionLeft is set. buf2 is the direction vector, and the parameter width is actually a slot index. The names hide all of this, and the redundant (int) cast on an int adds noise.

I'll rename bufLvl to remainingDigits, width to slot, buf to firstSlot, buf2 to direction and BufObj to digit. I'll drop the cast, since remainingDigits/10 is already integer division. I'll also wrap the sprite-sheet comment so it mentions the new field name. I considered a bigger rework that computes each digit from its position instead of mutating a field across calls. I'm not doing it, because it would change the order dependence that the callers in CreateNumbers rely on, and the goal here is readability with identical behaviour. Every expression keeps its arithmetic: the same 0.12 spacing, the same slot minus first-slot offset, the same zero special case.

The renamed members are private, and the parameter name only matters inside the method, so no other file should need to change. Still, I should search the project for any reflection or serialization that touches bufLvl. The public fields InputNumber, WithInputNumber and DirectionLeft are untouched, so inspector data is kept. A test, or a manual check in the scene, should confirm the result is unchanged. It should check digit sprite selection and positions for multi-digit numbers in both directions, and for zero, which takes its own branch because Log10 of zero is negative infinity.